Many source files in the data-visualization and draw-line code carry using directives that nothing references, and some refer to namespaces that may no longer exist or are not needed. The wanted outcome is a clean set of imports that still builds. That cuts noise and needless coupling and keeps the build from depending on stale namespaces.

This file imports Weldalio.DataVisualization.Enum, Weldalio.DataVisualization.Misc, Microsoft.Dynamic and Weldalio.Quotes.Api.TrendSupport, and I believe none of the types in it resolve through those namespaces. They are probably left over from earlier refactors. The same pattern runs through many sibling files: Interface.Parser, Interface.Graphicser, Common, Sdk.Settings, PlotterBasic and others are imported but unused. I want to drop them file by file instead of suppressing the warnings or adding global usings, because either of those would hide the coupling rather than remove it.

The risk is extension methods and ambiguous type names. A using can look unused while it still supplies an extension method. Removing one can also change which same-named type a name binds to. So I'll check each removal against the compiler, not against a text search.

In a few files, `using Weldalio.UI.Theme` becomes `using static Weldalio.UI.Theme`. That suggests Theme is a type there and not a namespace, and those files probably use its static members unqualified. This needs a look in each of those files.

There is no behaviour to test. The check is a clean build with no new errors or warnings, and the existing tests passing unchanged.